The Python-replication analysis in OWChReplicatePythonAnalysis runs its forward FFTs on the torque, encoder and velocity windows through a hand-rolled Bluestein transform. It should use a standard, maintained FFT library instead, so spectra agree with the Python reference and the project stops depending on custom FFT code.

Right now the method builds complex arrays from encoderSub, torqueSub and velocitySub. It then calls FFTBluestein.Transform on each with false, which I read as the forward direction. After that it computes the frequency axis with FrequencyScale(pointCount, deltaT). MathNet.Numerics is already referenced in the codebase, since other code uses its interpolation, and it offers Fourier.Forward, which handles arbitrary lengths. I'm swapping the three calls for Fourier.Forward with FourierOptions.NoScaling. The default MathNet option scales by 1/sqrt(N) and uses the same exponent sign convention. NoScaling with a negative exponent matches numpy.fft.fft, which the Python analysis presumably uses. I'm assuming the Bluestein routine was unscaled too, so code downstream that reads magnitudes does not change.

I'm keeping the arrays in place and calling it in place, so nothing after the transforms has to change. I still need to check whether FFTBluestein has other callers before I delete it. A test should compare the transform output against numpy's fft on a non-power-of-two window, so both the scaling and the sign of the phase are pinned down.